The `Projekt` class does not build. Its partial files declare some of the same members more than once, including the backing fields behind `Kotli`, `DaljinskoOgrevanje` and the SIST EN 15603 report tables. Several files also import namespaces that probably no longer exist now that data access has moved. I want it to compile cleanly again, with each member declared once and no change in behaviour.

In this file, `Projekt` declares private fields for the three `MatrixCell` report tables, `kotli` and `daljinskoOgrevanje` right next to the properties that wrap them. Another part of the class also declares backing fields, and a third part has `Kotli`, `DaljinskoOgrevanje`, `SPTE` and `GeotermalnaEnergija` as auto-properties. C# rejects duplicate members across partial files, so the class cannot compile as it stands. I keep the explicit properties here because they hold the real get/set logic. I delete the local field lines, which probably duplicate declarations elsewhere, and I drop the auto-property copies in the other file. I need to check that every field these properties use, such as `sisten15603Table6`, `kotli` and `daljinskoOgrevanje`, is still declared exactly once in some partial.

The `using` lines for `Telnolio.Exceptions`, `Telnolio.UiElements.Forms`, `Telnolio.ReportObjects` and `Telnolio.DataAccessLayer` go too. Data access now sits under `Telnolio.DataSets`, so these imports are stale or unused. I still need to confirm that nothing in the file depends on them. The other partials get the same cleanup, for example the `SPTE` and geothermal backing fields. The test is that the solution builds. The report tables should still hold whatever the caller assigns, since this class does not fill them.